In PgvLoader, the local that groups calculated parameter info by controller ID is called `periodicInfo`. The name suggests periodic data, but it actually holds per-controller row layout. I want it to read as row information, matching how the result is used, so the loader is easier to follow.

Today the loader groups `calcParameterInfos` by `ControllerId` and orders each group by `Address`. It wraps the result in a `SortedDictionary<byte, List<ParameterCalcInfo>>`, so controller keys come out in ascending order, and passes it to the `PgvResultInfo` constructor next to `controllerRowInfos`. The comment already describes it as controller IDs with address-sorted parameters, which is row structure rather than anything specific to periodic sampling. The name `periodicInfo` is the only thing that suggests otherwise.

I'll rename the local to `rowInfo` and leave the grouping, ordering and constructor argument position exactly as they are. This is a pure rename with no behavioural change. The constructor parameter and property name on `PgvResultInfo` probably carry the same old wording and still need a look, because only the loader's local is being renamed. No new test is needed. Existing tests covering controller ordering and address sorting should still pass unchanged.